Amounts in the imported statement's "T" lines that use Brazilian formatting with thousands separators, such as "1.234,56", are read with US rules and fail to parse or come out wrong. They should parse correctly, while US-style amounts like "1,234.56" or "50.00" keep working.

Right now the "T" branch picks the culture for `transacao.Valor` by checking only whether the text contains a dot. That works for "50.00" and "50,00", but a pt-BR amount with a thousands separator, like "1.234,56", also contains a dot. It gets sent to en-US, where the comma after the dot is not a valid decimal mark, so parsing probably throws or produces the wrong number. The real signal is which separator comes last, because the decimal mark always follows any grouping marks. So I compare `LastIndexOf('.')` with `LastIndexOf(',')` and use en-US only when the dot is later. I also update the comment to say this.

For edge cases, "1,234.56" still goes to en-US. A value with no separators has both indices at -1, so it goes to pt-BR and parses the same either way. A lone-dot value like "1.234" is still treated as en-US, so that ambiguity stays as it is. Tests should cover "1.234,56", "1,234.56", "50,00", "50.00", a plain integer, and negative amounts.